The dashboard reads the basic kit correctly, but there is no check that it also handles the extended sensor kit. When an extended kit is streaming, the dashboard should recognise that edition, label the sensors for it (for example "11-Relay=") and show the extended sensor values. It should not pop up any message boxes. Without a test, support for that kit can break without anyone noticing.

The reading test today runs only the basic kit. It feeds the first 15 lines of Ui.BasicKitLines to a simulated kit and waits until LabelGage and LabelPercentage move off their defaults. It then checks that stopping closes the com1 port and swaps which of the read and stop buttons is enabled. Nothing runs the extended edition. So the detection behind flag_ExtendedSensors, the relabelled sensor captions and the extra value fields are all unchecked. I'll widen the existing test and rename it to say it covers the edition as well as the values. A separate test would repeat the WithKit/WithDashboard setup for very little gain.

For input I'll replay ZenriFen_samplefile_extended.log from Ui.Installed. A real sample is more likely than hand-written lines to match what the parser actually meets. Probably that file still needs to be copied into the installed test location, and that needs checking. The test waits until Label3, the raw line echo, is non-empty, then pins down four things. No message boxes appeared. flag_ExtendedSensors is true. LabelSensor1 reads "11-Relay=". LabelSensor4Value equals fields 4 through 6 of the comma-split raw line, joined again with commas. Deriving that expected value from Label3 keeps the assertion tied to whatever line was last shown, rather than to a fixed position in the sample.